When the Display Defaults dialog opens from the Design menu, it is always forced onto its first tab instead of returning to the tab the user last had open. Reopening the dialog should keep whatever tab the user last used, so repeated edits are less tedious.

Right now editDisplayDefaults takes a firstTab argument and assigns it to dialog.lastTabIndex before calling populateControls. The only caller in this file, the "&Display Defaults..." menu item, always passes 0, so every open resets lastTabIndex to zero. Whatever tab memory the dialog keeps is therefore overwritten each time. The parameter gives no real choice, since no caller asks for any other tab. I'll drop both the parameter and the assignment instead of passing a stored value through it, so the dialog handles its own tab state.

The menu lambda then calls editDisplayDefaults() with no arguments. I still need to search the project for other callers that pass a tab index. I also need to confirm that TPDisplayDefaultsDialog actually keeps lastTabIndex between instances, probably as a static or in settings. It is created fresh with new on each call, so an instance field would reset anyway. A test should open the dialog, switch tabs, close it, reopen it, and expect the same tab. The first-ever open should still land on a sensible default.